With automatic sending on, a delayed reply that is queued but not yet due is silently lost whenever a reply queued after it comes due first. For example, a rule with a DelayTime of 600 that fires before an undelayed rule never sends its data. Every queued send should still go out once its own time arrives, whatever else comes due in the meantime.

The cleanup loop over allValidSendData scans from the end. When it finds an entry whose time is before now, it calls RemoveRange(0, index + 1), which drops that entry and every entry in front of it. That only works if the queue is ordered by due time, and it is not: it is ordered by when rules fired. So a long-delayed entry queued first is thrown away as soon as a shorter one behind it is cleared. The loop also needs a guard that breaks once the index runs past the shortened list, which is a sign the bulk removal is the wrong tool.

I will remove only the entry at the index being checked, with RemoveAt, under the same time < now condition. Because the scan goes from the end, removing an item never moves the lower indexes still to visit, so the length guard can go. This should line up with the entries the send pass above already handled, but I should check that its condition matches, so nothing unsent gets removed. I would not sort the list by time instead. That touches insertion, and an entry that is not yet due must stay in the list anyway. The test queues a delayed "late" reply ahead of an immediate "E". It expects "E" first, and then "late" still arrives once its delay has passed.